When a saved crew loads, the ship comes back empty. Items that were aboard at save time are not restored, even though the ship's save records them. Loading should put each saved item back aboard with its saved state. Items whose ids no longer match anything in the item database should simply be left out.

Today the server-side `Load()` is empty. Nothing reads the ship save, so `_data` never picks up the saved items and nothing is spawned. I want it to build a path from `Application.persistentDataPath`, `SavePath` and `FileName`. If there is no file, it returns quietly, because a fresh crew has no save. Otherwise it deserializes `ShipData` with `JsonUtility`. Then for each entry in `_data.Items` it looks up the matching `Id` in `_itemsDatabase.Items`. It instantiates the world prefab at the ship's transform, calls `Initialize(saved.Data)` so state such as charge carries over, and calls `NetworkServer.Spawn` so clients see the item.

Stale ids are skipped instead of throwing, and so are entries with no `WorldItemPrefab`, so an old save can't break loading. Entries may leave out `Data`, so Initialize probably has to cope with empty state. That needs a look. Spawning everything at the ship's own position is crude but enough for now. Tests should seed a ship save, such as twenty screwdrivers by hashed id, and check that those items exist aboard and can be used.